The rotation coroutine in ShieldRotate keeps its elapsed time in a variable called timeLeft. The value counts up from zero, so the name says the opposite of what it holds, and the easing formula reads as if it were wrong. The variable should be renamed to something accurate so the animation math is easy to follow.

In RotateCoroutine, the variable timeLeft starts at 0 and grows by Time.deltaTime each frame until it reaches timeToRotate. It is also used in the easing factor (1f - timeLeft / timeToRotate). Read as "time remaining", that factor seems to be inverted. In fact it slows the shield's RotateAround step toward the end, which is correct. The problem is only the name, so I'm calling it timePassed, which matches what the loop actually does. Behaviour stays the same: the 2.03f constant, the 90f / timeToRotate rate, direction, and the final snap to rotationsAndPositions[targetRotation - 1].position are all unchanged.

The same misleading counter appears in PlayerControl.RotateCoroutine and in the three loops of ShapeBehaviour.MovementCoroutine, so I'm renaming it in both of those files too to keep them consistent. This is a pure rename, so the only test needed is that the shield, player and shape animations look exactly as they did before.